Saving a user model to the remote service through SaveUserModel never reports back. The callback parameter is accepted but never called, whether the save succeeds or fails, and errors are swallowed silently. Callers therefore cannot wait for a save to finish or tell whether it worked. The callback, when one is supplied, should fire exactly once: with the saved model when the service accepted the PUT, or with null when the save failed at any stage.

Right now SaveUserModel builds a PUT request and writes the serialized model in the request-stream callback. It then calls BeginGetResponse with GetResponseCallback, which only ends the response and closes the stream. Both catch blocks in SaveUserModel are empty, so is the one in the response handler, and nothing ever touches the callback argument. The comment above the method even says so. The cause is that GetResponseCallback has no way to reach the model or the caller's callback.

The approach I'm going with is to pass userModel and callback into GetResponseCallback through a lambda given to BeginGetResponse, and to leave the request as the AsyncState so the handler can still cast it. Another option would be to pack everything into a state object, but a closure is smaller and keeps the handler's existing shape. Inside the handler I start with a null result and set it to userModel only after the response has been obtained and closed. The callback is invoked after the try/catch, so that an exception thrown by the caller's own callback isn't caught and reported a second time as a failed save. The two outer catch blocks, for request creation and for writing the body, should also invoke the callback with null. Every path needs a null check, because callers may pass no callback. The doc comments need updating to describe the new contract.

A test should call SaveUserModel for the application owner's model, wait on the callback, and assert that it returns the same instance that was passed in. The failure path returning null is harder to pin down without a fake endpoint, so I'm leaving that for now.